When units are imported from a workbook, a welfare-institution row that fails to save is silently ignored. Worse, the failed row stays pending, so every later row in that sheet likely fails with it, and the job still reports success. Separately, a blank area cell (for example a missing covered or built-up area) makes the import throw instead of storing a value. A single bad welfare row should be dropped while the rows after it are still saved, and the job should end with the collected errors. A blank area should be stored as 0.

Today `SaveWelfareInstitution` calls `SaveChangesAsync` once per row and catches every exception without doing anything. The comment above that call already admits the problem. The entity from a failed save stays in the context with its pending state, so the next row's save tries it again. That most likely fails for the same reason, and so does every row after it. Because the catch is empty, none of this reaches Hangfire: the job looks successful while the rest of the sheet was lost. The summary comment describing the loop as "swallowed and the loop moves on" hides that.

My fix is to clear the change tracker in the catch, record `e.Message`, carry on, and after the loop throw one exception joining the messages with ';'. Clearing the whole tracker looks heavy-handed next to detaching just the failed entry. But each row is saved on its own, so nothing else should be pending when a save fails. Clearing also catches any related entries the failed row pulled in. The fire hydrant job gets the same treatment, so the two stay consistent. One thing I still need to check: the category from `GetOrAddCategory` gets detached by the clear. If later rows attach it through a navigation property rather than an id, that could cause trouble. Throwing at the end keeps the good rows committed but still marks the job as failed, in line with the other categories, which do not hide errors.

The area problem has two causes in `ConvertAreaSizeToInt`. First, `area.Trim()` throws on null, and the industrial-enterprise update passes `Survey.AreaCovered` and `Survey.BuildUpArea` directly; the comment there even warns that both must be present. Second, an empty or non-numeric string still breaks later on. When the regex does not match, `match.Value` is empty, and `area.Replace("", "")` throws because the old value is empty. So I will treat null as an empty string, and only strip the match when `match.Success`. Then a blank cell falls through to the default square-metre branch. I expect the numeric part to come out as 0 when nothing matched, but I need to confirm how the rest of the function reads the number before I promise 0 in the doc comment. Text with no leading number but with a unit word now reaches the unit checks instead of throwing, which seems right.

The comments have to follow the code. The welfare summary should say failed rows are dropped and errors are thrown after the last row. The industrial comment should say a blank area is stored as 0. The converter's summary should drop the line about null throwing.

For a test, I want one workbook with two sheets. A high-rise sheet has a blank area cell, and its row should end up with `UseArea` 0. A welfare sheet has two rows, where the first row's phone is too long for a shortened `PrincipalPhoneNum` column. The job must throw, and the stored units must be exactly the high-rise and the second welfare row (with its area of 600), which shows that the failure did not take the following row down with it.